Since a custom telemetry processor was added to mirror Application Insights telemetry into the local log, telemetry no longer seems to reach Application Insights. The processor should keep logging each item locally and still let every item continue down the pipeline so it gets sent. Separately, errors caught in that processor are logged in a way that drops the exception details, and this needs fixing.

At startup, TelemetryConfiguration.Active.TelemetryProcessorChainBuilder.Use registers a factory that gets `next`, but the factory ignores it and builds AppInsightsTelemetryProcessor from only the logger and the sandbox flag. Process hands the item off for local logging and stops there. Because the processor holds no reference to the rest of the chain, every item ends at it, and nothing reaches the sink. So the loss is a wiring problem, not a transmission problem. The fix is to pass `next` into the constructor, keep it in a readonly field, and call `_next.Process(item)` at the end of Process. I put that call after the try/catch, not inside the try, so forwarding still happens when queuing the local log fails. Logging is a side effect and should never decide whether telemetry is sent. The Use-then-Build order stays the same, as the existing comment requires.

In the catch block, `LogError("...", e)` treats the exception as a format argument, so it is lost. The overload that takes the exception first keeps it. The same call is fixed in the OnMessage handler in another file.

A test should build the processor with a stub as `next`. It should check that the stub receives the same item, and that it still does when the local logging path throws.